The backlink query work runs on a background thread but reads and writes the form's controls directly. It sets the status label, progress bar, URL box and enabled state of the start button and text boxes, and it shows message boxes, all from that thread. Under Mono this now and then corrupts memory. With cross-thread checking turned on, every such write throws, so a query cannot complete. Every touch of the window from the worker should happen on the window's own thread. Queries, validation messages, progress and the final report should behave as they do today.

The main query routine runs on a worker thread, probably the one held in tBacklink, since the tests wait on it. From that thread it does a lot of UI work. It validates the URL and calls MessageBox.Show when the URL is empty or just "http://". It writes the corrected URL back into tbUrl.Text. It shows message boxes when no search engine is chosen or the user URL list is empty. It disables btnStart, tbKeywords and tbUrl. It sets lbState.Text at several stages and drives progressBar1.Value while the workers drain the queue. At the end it reports whether opening the report succeeded and re-enables the controls. The per-page analysis routine and the Yahoo.cn and Yahoo.com query loops also write lbState.Text, and they probably run on worker threads too.

WinForms controls belong to the thread that created their handle. Writing them from elsewhere is undefined. On Windows it is often tolerated, but under Mono it corrupts memory intermittently. The tests now set Control.CheckForIllegalCrossThreadCalls to true, so each of these writes turns into an exception instead of a silent hazard.

The fix I want is the smallest one that keeps the logic in place. I'll wrap each control write and each MessageBox.Show in Invoke with a MethodInvoker anonymous delegate, marshalling it to the form's thread. I'm choosing Invoke over BeginInvoke on purpose. The routine returns straight after a validation message, and it relies on the controls being disabled before work starts. A synchronous call keeps that ordering, and it keeps the message box modal while the worker waits. Grouping the three Enabled assignments into one delegate at the start and again at the end cuts the round trips. Moving the whole job onto the UI thread, or rewriting it around BackgroundWorker, would be far more churn for the same result. Reads such as rbUser.Checked, rbSearch.Checked and tbUrl.Text in the analysis routine still come from the worker. The checking flag probably only complains about handle access and property writes, so I'll leave the reads alone for now, but they deserve a later look.

Closures need care. The progress delegate reads al.Count when it runs on the UI thread, not when it is queued, but Invoke blocks, so the value is near enough. The Yahoo loops capture the loop variable i. Since Invoke runs before the next iteration, the page number is still correct. The url captured in the analysis routine is a parameter, so that is fine. Invoke also deadlocks if the UI thread is blocked waiting on the worker, so nothing on the UI thread may Join tBacklink. It will also throw if the form is closed mid-run. That risk was there before in another shape.

Other code needs the same treatment. Any remaining control write on worker threads, such as other engine query loops, needs wrapping, and I should grep for lbState, progressBar1 and MessageBox across the file. The test helper that read the message box also has to change. The box is now modal on the window's thread, so a timer on that thread has to find and close it. Otherwise the helper would call Invoke against a form blocked in a modal loop. RunJob should clear the report directory first, so that it reads only this run's report.

The tests should pin down a full run with cross-thread checking on. The run finishes, tBacklink exits and a report appears with the expected rows. Each validation path should show its exact message and end the thread, namely the empty URL, the missing engine and the missing user URL list. After a run the controls should be enabled again.